Changing a control's font or label text leaves the old label on screen. The new text is drawn on top of the previous text, so they overlap, and the extra label sprites keep building up. Only the current label should show after any such update.

The Font and Label setters both build a fresh TextSprite into m_LabelSprite whenever the other value is already set. They set its vertical alignment and color and then, I assume, attach it as a subview. Neither setter ever detaches the sprite that m_LabelSprite held before. So each change adds one more sprite, and the stale text keeps rendering under or over the new one. It also probably takes part in any other subview pass.

The least disruptive fix is to call RemoveSubview on the existing m_LabelSprite, when there is one, before replacing it in both setters. The other option is to update the existing sprite's Text or Font in place. I'm avoiding that for now because the TextSprite setters are being changed to keep their alignment-based origin, and rebuilding keeps this code's behaviour simple. The null check covers the first assignment. A test should set the font and then change the label twice, and check that exactly one label sprite remains among the subviews and that it holds the newest text.